Many form helper classes, including clsMInterCoDivMain, declare their own gf_IntializeForm and gf_Validate methods. Those declarations probably sit alongside same-named members elsewhere in the hierarchy, and the build then warns that they hide them by name. I want these declarations to add to the existing overload sets rather than hide them, so the build is clean. Callers and behaviour should not change.

Today clsMInterCoDivMain declares gf_IntializeForm, and several gf_Validate variants in another of its partial parts, as plain Public Function with no modifier. If a base class, probably a shared form helper, also has members with these names, VB treats an unmodified declaration as Shadows by name. That hides every inherited overload and produces a compiler warning. The same pattern repeats in the other helper classes, such as clsWCopyJournalEntryData, clsAutomationXBRLCat and clsCommonCOAReferenceList. The plan is to mark each of these declarations Overloads, so the signatures join the inherited set instead of hiding it.

I rule out explicit Shadows because it keeps the hiding and only silences the warning. Overrides does not fit because the parameter lists differ. Renaming would break every form that calls these methods. One rule forces a complete sweep: once any declaration of a name in a class carries Overloads, every declaration of that name in the class must carry it too, including those in other partial files. So every gf_Validate in clsMInterCoDivMain needs it. I still need to look for any derived signature that exactly matches a base one, since that case would hide by signature. A test should check that the build has no shadowing warnings and that each form's existing calls still bind to the same methods with the same results.